When the dependencies finder walks a workflow and its sub-processes, every SQL dependency it finds goes into one shared collection, so a single process cannot tell which stored procedures, tables or commands its own activities use. Each process's result should carry just the SQL objects its own activities name, and the combined overall list should still be available.

Right now CheckSQLDependencies writes every stored procedure name, table name and command text straight into the shared SequenceSqlDependencies field. Everything from every process ends up in that one dictionary, and nothing links an entry back to the process whose activity produced it. I want to pass the target SpecialDictionary into CheckSQLDependencies. The caller can then hand it the SqlDependencies of the Dependency for the process being walked, and the method stops touching shared state. The existing ContainsKey guards before AddUnique stay, now checked against the dictionary passed in. The overall SqlDependencies on the finder probably has to be built up from, or alongside, the per-process sets. That merge needs a look so the aggregate assertions keep passing.

The test should build the finder directly instead of going through the old helper. That way it can read both the per-process dictionary that Find returns and find.SqlDependencies. It should assert each process's keys in order. The middle process holds both a table and a stored procedure, which shows one process's entries stay separate from its neighbours'.